The SNMP encoding code refers to BER type and PDU tags as bare hex bytes, and some methods have unclear names such as X12 and X11. I want the tags named in one place and the methods renamed, so that encoding and decoding can be read and checked against the BER layout.

Today the encoder and decoder probably compare and write tag bytes as raw literals. The only place that pairs a name with a tag is in my head. The method names on SE and the PDU object, X12 for parsing a buffer and X11 for serializing, are unclear. I am renaming them to AnalyseBuffer and ToByteArray and updating the callers in Decoding and in the PDU build path. I still need to check for other callers. Next to the existing trap enums I am adding an internal enum that maps each universal, application, context and PDU tag to its byte value: 0x02 for integer through 0x47 for unsigned32, 0x81 and 0x82 for the exception values, and 0xA0 to 0xA8 for the PDUs. A single enum fits the file's existing enum style better than scattered constants.

I keep the enum internal so the public surface does not grow. The values must be exact. trapv1 is 0xA4 and trapv2 is 0xA7, and 0x80 (noSuchObject) is not listed. The literals in the encoder still need to be switched over to the enum, and a test should round-trip each PDU type and check the first byte.